Selecting only Online vehicles currently works from the list shown on screen rather than the full original list, so vehicles can be left out. Also, when every Online channel is switched to Offline, the displayed channel count stays the same and goes stale. Both should reflect the real data.

The first command filters ListVehicleChannel for vehicles that have at least one Online channel. It then strips the non-Online channels in place, on the same objects the screen shows. ListVehicleChannel is the visible, possibly already narrowed list, and ListVehicleChannelOrigin is probably the full source. Filtering the visible list means vehicles missing from it never reach the selection. I'll point the filter at ListVehicleChannelOrigin and keep the in-place removal logic. Whether the objects in the origin list are the same instances shown on screen still needs a look, since the removal mutates them.

The second command loops over ListVehicleChannel and flips every Online channel to Offline, but it never touches CountVehicleChannel. That counter probably tracks Online channels, so it keeps the old value. I'll decrement it once for each channel actually flipped, inside the existing Where filter, so channels that are already Offline aren't counted twice. A test should turn off a mix of Online and Offline channels and check that the count drops by exactly the number that were Online.